The reload coroutine in the player class is called `Do`, which says nothing about its purpose. Anyone reading the firing logic has to open it to learn that it sets `isFire` to false and waits a second. It should have a descriptive name so the reload flow reads clearly.

In the firing code, `player` starts a coroutine named `Do()` in two branches. The first runs when the reserve `fireNumbers` is large enough to move a full clip's worth (`GunData.bulletPrice[no,2]`) into `fireNumber`. The second moves whatever is left in `mygame.mybullet[no]` into the clip and zeroes the reserve. In both cases the coroutine sets `isFire` to false and then waits one second, so it is the reload delay. The name `Do` hides that, which is the whole problem. Behaviour is fine; it is a naming change only.

I'm renaming the method to `Reload` and updating both `StartCoroutine` call sites. I'm keeping the `StartCoroutine(Reload())` call form rather than switching to a string-based `StartCoroutine("...")`. A string lookup would lose compile-time checking and would still need to be found by text search. Something else might refer to `Do` by name, such as a `StopCoroutine("Do")`, an `Invoke`, or a `SendMessage` elsewhere in the project. I still need to search for those and update them too, because a string reference would break silently. There is nothing to test beyond checking that reloading still blocks firing for one second.